The shared utility class is being reorganised to hold only the general helpers (accent removal, GZip, DANFSe download, report scaling). The order-label and customer-label printing still load their embedded Telerik `.trdx` layouts through that class. Loading those layouts should belong with the label code, so label printing keeps building and producing the same reports.

Today the order-label routine gets its layout from `Utils.ObterReport`. It loads "Weltelin.ERP.NFE.Starter.EtiquetaPedido.trdx" by default. When `Empresa == 10` it reloads the report from "EtiquetaPedido10.trdx" and then applies column count, column spacing and top margin from `etq_parametros`. The new `Utils` keeps `RemoverAcento`, `GZipDecompress`, `ObterDANFSe` and `AplicarPercentual`, and as far as I can tell it no longer offers a report loader. These calls would then stop compiling.

I could keep a thin `ObterReport` in `Utils`. I would rather have the label code use the loader on `EtiquetaCorreios`, so the resource loading sits next to the label logic and `Utils` stays focused. That method probably already exists or is being moved there; I still need to check that it has the same signature and resolves resources from the same assembly.

The resource names must stay exactly as they are. The `Empresa == 10` reassignment must still happen before the page settings are applied. The customer-label routine needs the same switch for "EtiquetaCliente.trdx", and I should search for any other callers.

A test should pin down that both order layouts and the customer layout load as non-null reports. It should also check that company 10 gets the alternate layout with its configured columns and margins.